Reading a register that falls exactly one past the end of a time-program block (start register plus count) is currently accepted as inside the block. The read then pulls from a column past the block's data instead of being treated as out of range. Only registers that really belong to the block should be accepted.

Both lookup paths check whether `register` lies in the block described by row 0 of `TimeProgram`. Cell [0,0] is the address, [0,1] the start register, [0,2] the register count. The column is then taken as `register - TimeProgram[0, 1]`, so start 100 with register 105 reads column 5. The upper test is currently `register <= start + count`, which admits `count + 1` registers. With a count of N, the register at start + N maps to column N, one beyond the last valid offset N−1. Depending on how the array is sized, that read either hits a leftover or unrelated column or throws an out-of-range exception. What I want is a half-open range, start ≤ register < start + count.

The fix is to change `<=` to `<` in both methods, because the same comparison is duplicated. I'm leaving the non-short-circuit `&` alone, since both operands are plain comparisons. A test should pin down three cases: register = start reads column 0, register = start + count − 1 reads the last column, and register = start + count is rejected. I still need to check whether callers rely on the old behaviour for that last register.